The clan-creation start test only checks a clan that is already closed when it is created. It never covers a player creating an open clan and later switching it to approval-only through the clan's settings screen. That path should be exercised end to end, so that changing the join type after creation is known to reach the server before Bob's join request is tested.

Right now the test types "Wolves" into the name field, taps Closed, saves, and closes the welcome panel. It then asserts the server clan is ApprovalOnlyClan. So the only settings path it proves is the one on the creation form. Editing an existing clan through the alliance screen's settings button and the ClanDetailsPanel settings button is untested. The later steps, where Bob's request shows in chat and is approved, depend on the approval-only type, and they never show that a post-creation change is saved.

I'll create the clan without tapping Closed and assert that bob.Clan(clanId).clanSettings.clanType is OpenClan, which confirms open is the default. Then I go Alliance SettingsButton → ClanDetailsPanel SettingsButton, tap Closed, save, and leave through the details panel's BackButton. The existing ApprovalOnlyClan assertion stays where it is, so it now checks the edit path. Saving probably reaches the server asynchronously, which is why I add a "wait 6" before going back. Otherwise the assertion could read a stale type. I keep this inside the current test instead of adding a new one, because the join-approval steps that follow need exactly this state.